On Linux (Mono/.NET), opening a document attached to an employee from the Documents tab of the personnel form does not work. The code calls the Windows ShellExecute, and where that library does not exist the call throws instead of opening the file. The same problem affects the file-opening routine in the main form. Attached files should open with the program associated with their type, as they do on Windows. If no opener is available, nothing should crash. The existing test that attaches a file to a driver should also confirm that the attached file actually opens.

Today Frm_Personnel first checks that the chosen file exists, showing message 2358 if it does not. It then calls ShellExecute with the "open" verb and show command 3. Frm_Main has the same call. Both depend on shell32 through a P/Invoke. On Linux that load fails with a DllNotFoundException, or under Mono with an EntryPointNotFoundException. Both are TypeLoadExceptions, so catching TypeLoadException covers both runtimes with one handler. I catch only that exception, not everything, so real errors from ShellExecute still surface.

In the fallback I call xdg-open with the quoted path. That is the standard way on Linux desktops to open a file with its associated program, so it is the natural counterpart to the "open" verb. ShellExecute's return code is already ignored. To match that, a Win32Exception from Process.Start, raised when xdg-open is missing, is swallowed as well. I put the identical try/catch in Frm_Main and Frm_Personnel so the two paths keep behaving the same. I prefer that to moving the call into a shared helper now, to keep this fix small. Paths can contain spaces, so the argument has to be quoted.

For the test, UnFichierEstJointAUnConducteur currently stores the made-up path /tmp/permis.pdf, and only the database assertion checks it. It needs a real file, named with a space ("mon permis.pdf") to exercise the quoting. Without a real file, OpenFileDoc would stop at the "file not found" message box. To see the file open without launching a real viewer, I put a fake xdg-open script in the test folder and prepend that folder to PATH. The script writes the argument it received to a temporary file and then renames it to "ouvert". Because of the rename, the test never reads a half-written file. The script needs chmod +x.

After calling OpenFileDoc, the test waits for "ouvert" to appear, up to 10000 ms. It then asserts that the file's contents, trimmed, equal the full path. That pins down that the path reaches xdg-open as a single argument. The Finally block must restore PATH so other tests are not affected. The database assertions change to expect the real path.